The hero list has an exp-pill window, but it does nothing yet: opening it shows no hero rows, and exp pills can't be used on heroes from there. Players should be able to hold an owned hero's row to feed it exp pills, one at once and more while held, and on release the pills should be spent and the hero leveled up as the server decides. A hero at the player's level should only take pills until its exp bar is full. The result must survive a save.

Right now ExpPillPanel is a bare MonoBehaviour holding only an IDTime float, and the hero list has no way to open it. Nothing builds rows, handles presses or talks to the server, so exp pills can't be used on heroes. I'll make the panel build a row per owned hero (skipping heroes where isGetTo is false) from an item template when it is enabled, and add an OnExpPillClick on the list that activates it. I'll reuse IDTime as the hold timer rather than adding another field.

For the feeding, I'd rather keep the count local on the row and send it once on release than send a request per pill. Each press picks the first EXP_WATER goods the player holds, feeds one pill at once, then one more each interval in Update. Feed stops when the fed count reaches the pill's Count or when HeroCanDrinkExpWater says no, which is what keeps a hero at the player's level from overfilling. On release with something fed, it sends CSAddExpToHero over 10024. The pill count is only reduced on a successful reply, and the hero's level and exp come from the reply. On failure the row goes back to its start with Init. The request and reply classes need adding to the protocol, and the server side probably needs a look so it honours the cap and saves goods and hero.

The tests should open HeroList, click expPill, and press the row by its hero-id name. I'll check there's no row for hero 3. Holding hero 2 until _reduceExpValue is 4 should end at level 37 with 400 exp and 6 of goods 5002, both live and in the saved game. For hero 1, holding for 90 frames should still leave 40/4000 live and saved, with 6 pills left once the reply lands.